The EZCollector view models no longer build cleanly against the current shared libraries. Several files import namespaces that are unused or no longer resolve, and the plain `Settings.Application` reference is fragile about which `Settings` it binds to. I want these view models to compile again with the same behaviour, so the wider update to the GNSS driver and common libraries can go ahead.

This view model imports a long list of namespaces, including `Torvoza.Common.Converters`, `Geometry`, `Settings`, `Utilities`, and the EZCollector `DataAccess`, `Enums` and `ProjectionHelpers` namespaces. Nothing left in the file appears to need them. Some probably stop resolving with the library update, which would break the build, and the rest are noise. I'll drop them and keep only the imports the class uses.

The field `private readonly Settings.Application AppSettings` relies on C# lookup finding the EZCollector `Settings` namespace. With `Torvoza.Common.Settings` imported, or any other `Settings` symbol in scope, that binding can be ambiguous or wrong. Writing it as `EZCollector.Settings.Application` pins it down without a `using` alias that would clutter every file. A sibling view model calls `Settings.Application.Singleton()` and needs the same qualification, so I'll make that consistent too.

Other files in this update rename enum members, such as the GNSS status and connection-type values. This file needs no such edits. The check here is that the project compiles and that `AppSettings` still resolves to the EZCollector settings singleton. Runtime behaviour should not change.